The UI test that starts workflows on two files and checks they are listed by due date is unreliable. Its helper awaits workflow completion, so the test can resume on a thread other than the UI thread and touch the UI from there. If a workflow never reports completion, the test hangs instead of failing. The test should stay on the UI thread throughout and fail clearly when a workflow does not finish in time.

StartWorkflowAsync builds the view model with NewWorkflow, sets WorkflowOptions.Due, registers with the messenger, runs StartWorkflowCommand and then does `await finished.Task`. After that await, the continuation probably no longer runs on the UI thread. The rest of the helper unregisters from the IMessenger and returns the captured message, and the caller goes on to start a second workflow through another view model, so that work can run off the UI thread. The await also has no limit, so a workflow that never reports completion leaves the test hanging indefinitely.

I'll make the helper synchronous, rename it StartWorkflow and return WorkflowStartedMessage directly. It blocks on the task with `Assert.True(finished.Task.Wait(10000))`, which keeps everything on the calling UI thread and turns a stall into an assertion failure after 10 seconds. Blocking the UI thread only works if the code that completes `finished` does not need this thread. That depends on the workflow and messenger code, which I still need to check, or the wait will deadlock until it times out. The doc comment records that this helper waits on the UI thread. Both calls in the ordering test drop their await. The test method itself keeps its async Task signature, and I need to check whether it still awaits anything further down. The test should still prove both workflows start, in order, with the right names and due dates.